In the Reports dialog, choosing the W-2 form and then a single payer does not work, even though it works for forms like the 1099-MISC. Picking a payer for W-2 should fill the recipient list and let me preview that payer's Summary Report. The report should list only that payer's employees with their wages and federal tax withheld. Other payers' employees should not appear. W-2 summaries per employer are a basic thing people print, so this needs to work the same way it does for the other forms.

When a payer is picked, `RecipientList` queries the form's summary view from `ReportContainerVm.SummaryView(tf)`. The query builds each recipient's display name as `R_FNAME || ' ' || R_LNAME || ' ' || R_NAME2`. The W-2 view has no `R_NAME2` column, so SQLite rejects that query for W-2. That is why the payer path breaks for this one form while the 1099 views, which do have the column, are fine.

I could hard-code a W-2 special case, or add an empty `R_NAME2` to the W-2 view. Both of those tie this code to knowledge of which view has which column. Instead I'll run `PRAGMA table_info` on the view and keep only those of `R_FNAME`, `R_LNAME` and `R_NAME2` that actually exist. I wrap each in `IFNULL` and join them with spaces inside the `TRIM`. The parts then come in the view's column order rather than a fixed one, and I should confirm that still gives first-then-last for every form. If a view had none of the three columns, the joined expression would be empty and `TRIM()` would fail. Every summary view probably has `R_LNAME`, but that is worth a look. The doc comment should say that W-2 lacks `R_NAME2`.

For the test, I give the existing two-payer fixture W-2 rows derived from its 1099-MISC rows: wages are rent times 30 and tax is rent times 3. Then I preview the W-2 Summary Report for Acme and assert that the payer name, Bob Adams with 21,000.00 and 2,100.00, and Amy Zimmer with 45,000.00 appear, and that Lane does not. The `Preview` helper needs an optional payer. When one is given, it shows the dialog first, since setting `cboPayer.SelectedValue` on a data-bound combo probably needs a live control to take effect.